If I schedule a case, then go to the To Do list and schedule a task, the new appointment takes the earlier case's priority label. The task's appointment should have the normal label a new appointment gets, not a priority left over from an earlier case.

When a new appointment is opened with glbAppointmentFromTask set, the form fills subject, location and case number from the globals. It then looks up glbTaskPriority among storage.Appointments.Labels by DisplayName and selects that index in cbeLabel. The flag is cleared, but glbTaskPriority is not. The task scheduling path probably sets no priority, so it reads whatever the last case left behind, and a match selects the wrong label. I could make the task caller reset the priority. Clearing it here next to the flag is simpler, though, and covers every caller: once the form uses the value, it is gone.

If the lookup finds no match, the label is left as it is. The test schedules a case first and then a task from the To Do list. It should pin the task appointment's subject, location, custom field and Label value of 3.